The loops that send overview ("224 Overview information follows.") and header ("221 Header follows.") responses start their article counter with an explicit cast of firstArticleNum to long, which adds noise. The code should read plainly with no change in behaviour.

In both the overview and header handlers, the loop counter i is declared as long and initialised from firstArticleNum with an explicit (long) cast. It then runs while i <= lastArticleNum and queries News by ArticleID for each value. firstArticleNum is probably already a long, or a type that converts to long implicitly, so the cast does nothing. I still need to check its declaration, because with a type that has no implicit conversion to long the cast would be required and dropping it would break the build.

If the conversion is implicit, removing the cast from both loops leaves the range, the bound and the per-article SqlCommand exactly as they are. I am not touching the string-built query or how the reader is handled, which keeps this change to a pure cleanup. Behaviour stays the same, so the existing tests should be enough. They should pin down that a range request returns every article from first to last, including when the range holds a single article.